The API client builds and disposes a fresh HTTP client for every request. Under load this wastes connections and sockets and can exhaust them. Each ApiClient instance should reuse a single HTTP client across all its requests, with no change in behaviour for callers.

Right now ApiClient stores only the base path. In the async execution path it creates a RestClient from RestClientOptions(_basePath) with a using declaration, runs ExecuteAsync, and disposes it. Each call therefore gets its own underlying HTTP handler, so connection pooling is lost and sockets probably linger after disposal. The fix is to build one RestClient in the constructor, keep it in a readonly field in place of the base path, and have the request method call ExecuteAsync on that field. I drop the using declaration because the client now lives as long as ApiClient.

One catch is that nothing disposes the shared client. Making ApiClient IDisposable would be cleaner, but that touches the interfaces and the callers, so for now I leave it to ApiClient's lifetime. RestClient is meant to be reused across concurrent requests. Headers and body are set on each request, so sharing the client should not leak state between calls, though that still needs a check. A test should send several requests through one ApiClient and confirm each still resolves against the base path and returns the expected response.